The run, combat and run-end test classes each carry their own near-identical private routine for getting from the menu into the Running scene. Copies are drifting (level parameter, wait condition). Every test suite should share one way to start a run, optionally at a hero level.

Today RunTests, CombatTests and RunEndTests each define a private StartRun. All three set Start.Scenes.PassTutorial, write the level PlayerPrefs for heroes 20001–20003, boot to the menu, wait for packageIndex 0, click MapleStory and the Prewarprops StartButton, and wait up to 20 for the Running scene with a team. Only CombatTests takes a level, and RunEndTests waits on its own Scene and Team helpers instead of SceneManager and PlayerManager.instance directly. These are the same checks under different names, so one version can serve all three.

I'll move one protected StartRun(int level = 1) into GameTest next to BootToMenu, Click and Pad. The default keeps the existing callers that pass no argument unchanged. I'll write the wait with SceneManager and PlayerManager.instance so the base class doesn't depend on any subclass's helpers. Then I'll delete the three private copies. I still need to check that each class's using directives still compile once those copies are gone. The existing tests in all three classes should pass unchanged, and a combat test that passes a level should still get heroes at that level.